The search code in the log viewer compares the owner window's colour-column setting against the bare numbers -999 and -998. These mean regex colouring and named-filter colouring, but only a comment says so. The search should use the owner window's named values for these two modes. That keeps the colour logic readable and in step with the owner window.

In the search loop, after seek_bookmark, each message gets a colour key. If m_ownerWindow.m_colToColor is -999, the key comes from matching the message text against regex rules. If it is -998, the key comes from walking m_ColoringFilters, which holds NamedLogFilter items. Any other value means the text of one column. These sentinels are written as literals, and the comment above msgColor repeats them. That makes this code a second, silent copy of a convention the owner window defines. If LogWindow ever changes those values, the search would quietly colour messages differently from the list.

I'll refer to LogWindow.COLUMN_COLOR_ON_REGEX_INDEX and LogWindow.COLUMN_COLOR_ON_FILTER_INDX in both comparisons and in the comment. I still need to confirm that these constants exist on LogWindow and are visible from here. I also need to confirm they hold -999 and -998; otherwise behaviour would change. I'm keeping the FILTER_INDX spelling as LogWindow has it rather than renaming it. No other logic changes. A test should set m_colToColor to each named value and to an ordinary column index, then check that the search colour key matches what the owner window produces.